Enemies easing into formation sometimes stack in the same slot. When one enemy starts moving before the one ahead of it has finished arriving, both head for the same column. Each enemy should get its own slot in the four-per-row grid, even when their easing overlaps. An enemy destroyed on the way should still use up its column.

In the current coroutine, the slot position comes from the shared counters, with x at baseX2 + offsetX1 * 3. But offsetX1 only goes up at the very end, after the easing loop finishes. That increment runs whether or not the enemy survived. If a second enemy's coroutine reaches the endPos calculation while the first is still easing, it reads the same offsetX1 and picks the same spot. The counter only tracks arrivals, but it needs to track when a slot is claimed.

My fix is to increment offsetX1 right after endPos is computed, so the slot is taken before any yielding happens. An enemy destroyed mid-ease has then already spent its column. The case still to handle is an enemy that is already null when the coroutine starts. I will keep an increment in an else branch for it, so destroyed enemies still use up a column. The row reset is keyed on idx and stays as it is. Only the comment needs rewording. A test should start overlapping coroutines and check that they get distinct endPos values. It should also check that a null enemy advances the column.